When the following block carries an opening or closing marker, the separator character should be removed and the range boundaries recomputed. Today this is skipped whenever that following block is already in the block collection, so that case is handled inconsistently. Removal should depend on the markers alone.

The code checks whether `next` has any element flagged as an opening marker or as a closing marker. It only sets `removeChar` and recomputes `first`, `last`, `startIndex` and `endIndex` when one of those holds and `blocks` does not already contain `next`. The membership guard is the problem. When `next` is already in `blocks`, which is probably common when a range spans adjacent blocks, the separator stays and the boundaries are not recalculated, even though the markers call for both. I want to drop the `blocks.Contains(next)` condition so the markers alone decide. I don't want to work around it by pruning `next` from `blocks` first, because the collection still has to be passed intact to the recompute call. This also saves a linear scan per iteration.

The same guarded condition appears in many sibling implementations, checking `lines`, `blocks`, `paragraphs` or `headers`, and all of them need the same edit so they behave alike. A test should use a `next` that is already in `blocks` and has an opening marker, and another that has only a closing marker. It should assert that the character is removed and the outputs are recomputed. A `next` with neither marker should keep `removeChar` unset.